The route-wise sales summary report loads its data on a background worker. If fetching the data or handing it to the grid fails, nothing catches the exception. The failure should be caught, logged with its source, and reported, and it should not crash or silently break the screen.

LoadData runs on a worker thread. It calls GetData.GetSumReports("SumRptSalesRouteWise") and then uses DgDisplay.Dispatcher.Invoke to run SetDataSource on the UI thread. Invoke blocks until SetDataSource has finished there, so an exception from the data fetch or from binding comes back into LoadData. There is no handler, so that exception escapes on the worker thread, where it probably ends the process or disappears without a trace. I will wrap both the fetch and the Invoke in a try/catch. The catch builds a source string from the type's full name and the current method's name, then passes the message to HUtil().ErrLogger.

I call the logger through Dispatcher.BeginInvoke and not Invoke. ErrLogger is passed true, which probably means it shows something to the user, so it has to run on the UI thread. BeginInvoke also keeps the worker from blocking, or from throwing a second time inside its own catch. A test should make GetSumReports throw and check that the logger receives the message and a source naming LoadData, with no unhandled exception.